ExecuteCommand in the terminal class matches incoming command numbers against a private numbering of its own, while the host sends the numbers from the shared command definition used by the other terminal components. The two lists can drift apart, and then a host's test-mode query, annul, credit or find-payments request lands on the wrong action or on none. The command handling should follow the shared definition exactly.

Today ExecuteCommand compares iCommand with values from ExecuteCommandNumbers: TERMINAL_IS_IN_TEST_MODE, GET_PAYMENT_SOLUTION_INDEX, ANNUL_PAYMENT, REFUND_PAYMENT and SHOW_PAYMENT. The host's contract lives in the RentaTia namespace, which also holds des, TerminalIsInTestModeReturnValues and the response structures. The shared ExecuteCommand enum there names these commands differently: TerminalIsIntestMode, GetPaymentSolutionIndex, AnnulPayment, CreditPayment and FindPayments. Keeping a second local list means the numbers can disagree silently, so I compare directly against RentaTia.ExecuteCommand. I do not keep the local enum and re-number it, because that just keeps two sources that can drift again. The odd casing of TerminalIsIntestMode is the shared name, so I use it as it is.

The branch bodies stay the same. The test-mode branch still returns des.COMMAND_FAILED_NO_CONNECTION when the terminal is not open. The refund branch becomes the credit command. The show branch becomes FindPayments and still calls ShowPayment, which probably opens the payment list window where the user debits or annuls. Any other references to ExecuteCommandNumbers in the project need checking, and the enum can go once none remain. A test should send each RentaTia.ExecuteCommand value as an int. It should check that the test-mode query returns the no-connection code when the terminal is closed, that GetPaymentSolutionIndex returns PaymentSolutionIndex, and that annul and credit reach their handlers.